Input-driven tests of the game fixture are flaky when run under Xvfb with software GL. Drawing is slow there, so MonoGame's fixed time step runs two or more updates before each draw. A simulated key press is picked up in the first of those updates and is gone by the time the draw that reads it runs, so tests that step frames until a condition holds miss presses at random. Each stepped frame should act like a frame on a machine that keeps up: exactly one update, then one draw.

The fixture's frame-stepping helper calls Game.Tick() in a loop until the condition is met or maxFrames runs out. With IsFixedTimeStep, Tick measures real time since the last call and adds it to _accumulatedElapsedTime. It runs as many updates as that time covers, then draws once. Under Xvfb a draw can take longer than TargetElapsedTime, so the next Tick owes several updates. The press is polled in the first one, and later updates see the key released before the draw that acts on it. The cause is a slow draw, not wall-clock drift piling up across frames.

Switching to a variable time step would change the game's behaviour under test, and I want the real configuration tested. So I'll take control of the timing state instead. Before each Tick I read the private Stopwatch _gameTimer and _previousTicks through reflection. I sleep for whatever remains of TargetElapsedTime, then set _previousTicks to now and _accumulatedElapsedTime to exactly TargetElapsedTime. Tick should then see one step's worth of time and run one update followed by one draw. The sleep probably keeps Tick from returning early when it finds too little time has passed. Setting _previousTicks to the current time hides the slow draw from the next frame. The field names depend on MonoGame's internals, so if the FieldInfo lookups return null after a MonoGame upgrade, that's where to look.

Only the stepping loop needs to call this new Tick. Frames(count) probably calls Game.Tick directly too, and I still need to check that. A useful test presses a key, steps one frame, and asserts that the game reacted, repeated enough times to show it no longer flakes on slow GL.